The profile tab of this dialog still names its popup controls with an `ath` prefix: the three modal popups for frame, sash and infill, and the flow layout that hosts them. The rest of the project's naming uses a different prefix, so these names are inconsistent. They should be renamed to the current prefix everywhere they appear, including field declarations, click handlers and the code that opens or closes the panels. Behaviour must stay exactly the same.

Today the dialog's profile logic checks `athModalPopup1`, `athModalPopup2` and `athModalPopup3` through `InternalGroupBox.Visible` to decide whether to call the frame, sash or infill defaults. It then picks which popup `athFlowLayoutForPopup1.UpdateView` shows based on `pr_mode` being "FRAME", "SASH" or "INFILL", and calls `CloseAll` for any other value. I only want to change the names to the `peldetro` prefix. The conditions, the mode strings and the calls to the defaults functions stay as they are. I rename these fields consistently rather than adding aliases or wrappers, because an alias would leave two names for the same control.

The rename has to reach every place the fields are referenced, or the build breaks. That means the field declarations in the designer part and the three `_InternalButton_Click` handlers in the other partial file. The `ath_elem_profile_*` methods keep their names, because they are not part of this rename. I still need to check that the designer's `InitializeComponent` creates these controls, sets their `Name` properties and wires the click events under the new names. If the handlers are attached by method name, a missed spot there would fail to compile or would silently stop the button from working. A test should confirm that the three popups still open, and that leaving a mode still returns the preview to the default drawing.